The pipe client's routine that sends a name/value pair to the server opens a reader on the pipe that it never uses. The wanted outcome is tidier pipe-client code that behaves exactly as before, so the write path only wraps the pipe in what it actually needs.

In the send method, after `pipeClient.Connect(100)`, the code wraps the pipe in both a `StreamWriter` and a `StreamReader` inside nested using statements. It then only writes the quoted `"name" : "value"` text; nothing in that method reads a response. The extra reader is dead weight. When disposed, it closes the pipe before the writer does so a second time. Removing it leaves the writer's using block as the single owner. Disposing the writer still flushes and closes the pipe, so the server sees the same bytes and the same end-of-stream.

In the read method further down, a `response` temporary exists only to be copied into `ret`. I am assigning `reader.ReadToEnd().TrimEnd('\0')` to `ret` directly. That method keeps its own reader, and the explicit `reader.Close()` after it stays. The comment about blocking until the server closes, stripping trailing NULs and leaving "N/A" on timeout or IO error still holds. A test should confirm that the send path still delivers the exact quoted pair. It should also confirm that the read path returns the NUL-trimmed response, or "N/A" when the server does not answer.